Quick Labels has several rough edges. The window does not reliably keep a saved logo position beyond a standard-definition frame. A region with no label, or a label run with the Y box left empty, can fail instead of producing a tiny placeholder label. A negative counter step while counting up can loop forever, and so can an end equal to the start. Count Down flips the step even when no selection is used. Region mode with no regions leaves an empty "Quick Labels" track behind. All of these should behave sensibly and be pinned by tests.

The counter in QL.QckL makes the step's sign agree with the direction from tStart to tEnd. Today it flips the step only when tEnd is before tStart and the step is positive. A negative step entered while counting up is never corrected, so the loop condition never fails and the run never ends. The same happens when the end equals the start. The next check flips the step whenever doRegDown is set, even when the selection is not used. So Count Down with no selection also turns a forward count into a runaway. I plan to compare the two signs directly: flip when "end at or before start" matches "step positive". An end equal to the start then counts down and still yields one label. The down-flip should apply only when doRegion is also set.

Because the bug is an endless loop, the counter theory cannot just call QckL inline. One bad case would hang the whole run. I'll run the call on its own thread, join with a 10-second limit, abort on timeout, and assert that it ended, with "the counter never reached its end" as the failure message. The expected spacing must use the absolute step length, since the step can now be entered negative. I'm adding three cases. A negative one-second step from 0 to 3 s gives four labels from the cursor at 2000. A start equal to the end gives a single label. Count Down without a selection counts up to four labels.

For region mode with no regions, the method shows "There are no regions on the timeline." and returns. By then the new track has already been added, and the comment admits it. Removing newTrack before returning is cleaner than reordering the setup. The regions-missing test should expect no tracks at all. The other failing branch should still expect one empty "Quick Labels" track, and every track should be empty either way.

An unlabelled region gives an empty string to measure. The image is currently sized from the first line's measured size alone. For an empty label that size can probably be zero, which a Bitmap rejects. The size also ignores the second line that labels over 40 characters get. I'll size the image to the wider of the two lines and their combined height, with each side at least one pixel. The test then expects a 1×1 image for the empty region label.

The form side still needs a look. The test saves X 1000 and Y 100 as defaults in a 1280×720 project and reopens the window. It expects those values back unchanged, which probably fails today if the position is checked against a smaller standard frame. It then clears the Y box and runs. The expected keyframe centre is 640 − 1000 by 360 − 100, so an empty Y box should probably fall back to the remembered value rather than fail to parse.

A third window pass writes 70 and 380 back as the saved defaults so later tests start clean. The test asserts the single label event, its 1×1 media, and the motion centre rounded to two places. Other files change alongside this, and it is worth checking that none of them rely on the old step-sign behaviour.